In the contract repository, both the save method and the soft-delete method hold the looked-up contract in a variable called `existeMes`, meaning "the month exists". The name appears to come from another repository and misleads anyone reading contract code, who may think a month entity is involved. I want the local name in both methods to say plainly that it holds the existing contract. Behaviour must stay exactly as it is: same query filters, same updates, same return values. This is a readability cleanup only.

In both methods the code queries `db.Contratos` by `ContratoId` and `ClienteId` with `FirstOrDefaultAsync`. If a row comes back, the save path copies `Nombre`, `Duracion` and `EsEliminado` onto it. The delete path sets `EsEliminado` to true. Each path then attaches the entity and marks it `Modified`. The result sits in `existeMes`, which reads as "a month exists" even though every use is about a contract. The comments near these lines talk about contracts too. So the name is the only thing that points a reader elsewhere.

I'll rename the local to `existeContrato` in both methods and not touch the logic. I considered restructuring, for example dropping the redundant `Attach` on an entity that is already tracked. But that is a separate behavioural question, and mixing it into a rename makes review harder. So I leave `Attach` and the explicit state assignment in place. The variable is local to each method, so the rename has no effect on callers or on the EF model.

The edge cases are the existing ones. When the client ID doesn't match, the save path falls into the else branch and inserts. When delete finds nothing, SaveChanges returns 0. Both paths are unchanged by this work. Other repositories may have copied the same name, so they are worth a quick look for consistency. No new tests are needed. If tests already cover update-versus-insert on a client mismatch and the zero return from delete, they should pass as they do now.